The test host's drawn-element helpers treat anything ever drawn as visible. That includes textures and text positioned off screen, such as a menu still sliding in or a panel parked outside the view. So `Shows`, `Drawn` and `ClickOn` can report or click things a player could not see. They should consider only what lies on screen. The new stage and piece tests also need short ways to fetch a named object's component and to win a real stage with a chosen number of silver stars.

Right now `Drawn` returns the rect of the last entry in `GUI.draws` whose text matches, wherever it sits. `Shows` only checks that such an entry exists. Menus in this game slide into place, so the same texture is often recorded at positions outside the screen, and a test asserting that something shows, or clicking it, can pass against an off-screen copy. I'll restrict `Drawn` to entries whose rect origin has x in [0, Screen.width) and y in [0, Screen.height). `Shows` then becomes "the filtered rect has positive width". That way both share one definition of visible, and `ClickOn` automatically aims at the on-screen copy. A missing match falls back to the default empty rect, which has width 0. One edge case: a draw that starts just left of or above the screen but overlaps into it is now ignored. I accept that because the tests care about where things settle.

Stage and piece tests keep writing `Find(name).GetComponent<T>()`, so I'll add a generic `Get<T>`. Winning the real "Stage 1" needs a fixed ritual: reset `LevelState`, open the stage, touch the silver star triggers, then the gold star and the gate, and let frames run. A `Win(stage, silverStars)` helper will cover that. Tests should pin down that an off-screen draw is neither shown nor clicked.